In this charting code, the display-unit exponent used to scale axis tick values is read through a method called vmethod_0. The series axis is fetched through one called method_11. Neither name says what it returns, so the tick formatting and the label-hiding code are hard to read and easy to misuse. These accessors should carry descriptive names, used the same way everywhere they are called, with behaviour left as it is.

The tick formatting multiplies each stored value prop.ynv[i] by ten raised to the truncated result of GetDisplayUnit().vmethod_0(). The nearby comment explains the scaling, for example 2.5 with a power of 3 gives 2500, but the call itself does not say that it returns the unit exponent. In the isLabelZero branch, the code sets TickLabelPosition and IsVisible on GetPrimaryCategoryAxis() and on method_11(). Only the surrounding logic suggests that method_11 is the series axis. I plan to rename these to GetUnit and GetSeriesAxis. The neighbouring code already uses descriptive names such as GetPrimaryCategoryAxis and GetDisplayUnit, and readable names beat adding more explanatory comments. The cast to int, the power-of-ten scaling and the visibility logic all stay the same.

A rename only holds if every caller moves with it. The same display-unit scaling appears in other formatting paths, and layout code also hides the series axis and reads title and legend members by opaque names. All of these need updating together, and any overrides of vmethod_0 probably need a look. One comment elsewhere still mentions method_11().vmethod_0() and should be reworded. A test should check that a display unit of 3 still formats 2.5 as 2500, and that a zero label setting hides both the category and series axes.